The test helper that loads a file through the OpenFileDialog can hang under Mono. It puts the test file in the shared temp folder, and the dialog gets stuck if it is closed while still reading a crowded folder. Test runs should finish reliably on Mono.

Right now LoadFile writes the content to a file from Path.GetTempFileName, so it lands in the shared temp folder. It then gets the "ofdSelect" OpenFileDialog and clicks "openSaveButton" while a FileStream keeps the file open for read-write. The dialog opens in whatever directory it defaults to. The temp folder can be large, and Mono's dialog can hang if it is closed while it is still listing a folder full of files. I could shrink the listing time with filters or delays, but that would stay fragile. Pointing the dialog at a nearly empty folder removes the cause.

So each call gets its own folder under the temp path, made with a random name, holding one file named "test.bin". I set dialog.InitialDirectory to that folder. After the using block has closed the stream, I delete the folder recursively, since each call would otherwise leave a folder behind. If the dialog throws, the folder is left over. I accept that for a test helper.